Opening the demography window on a studbook that contains only females breaks the age-distribution table. When the age structure is filled in, the code still reads the stable male counts, and those do not exist when there is no male life table. The window should open normally for a single-sex studbook. It should show the living females and the stable female structure, and leave the male stable cell blank. Single-sex populations are real cases, and the window needs to work for them.

When the demography window fills fgAgeDist, it has two ways to fill column 2 for each class. If the stage-structure branch applies, it writes MalesTotal from StageStructure.StableStructure. Otherwise it goes straight to AgeStructure.MalesStable[res] with no further check. With a females-only studbook, IsMaleLifeTable is false and the male stable series is probably never computed. Indexing it then fails, or at best shows data that means nothing. Columns 3 and 4 come from AS_ShowFemales and the female stable structure, and they do not depend on males.

The smallest fix is to make that fallback an else-if on m_Demog.IsMaleLifeTable, so the male stable cell is written only when a male life table exists. Otherwise the cell stays empty. I would rather guard this one spot than write 0.0 into the cell. An empty cell says honestly that there are no males, and it leaves the stage-structure branch and the female columns as they are. Other places in the window that read male stable or male life-table data probably need the same look, but this is the one the age grid hits when it opens.

For the test, I let the Opened helper take an optional studbook path and fall back to the default Studbook(). Then I write a small pedigree of eight females, two of whom have died. The test should check that IsMaleLifeTable is false and that the window opens. It should also check that column 3, summed over the data rows, gives six living females, and that the last row of column 4 matches FemalesStable[0] formatted as "0.0". That pins down both the actual and the stable female columns.